Several test files each carry their own copy of the same few lines: search the action log by description, assert there is exactly one match, then read that entry. Some files do the same for finding the server that runs a service. Each copy is one more place to keep in step with the others. I want one shared version, with every test calling it and behaving exactly as it does now.

In this test, after AddSite fails because the IIS LogDirectory is not exported, a SearchObject is built on "Description" and GetActionLogList is called. The test asserts that totalCount is 1 and reads LogLevel from entries[0]. Two other test classes have a private static Step method with exactly this body. Other files repeat it inline, and some also repeat a ListResources lookup on "ServiceName". I am moving Step, and a matching server lookup, onto EngineFixture as shared static helpers. The fixture looks like the natural home because every test class already works through it. I am not keeping a private copy in each class, since that is the duplication I want to remove.

The shared Step must still assert that exactly one entry matches before returning it. That check is what catches a step that was logged twice or never logged, so it must stay inside the helper rather than be left to callers. Everything else in this test stays as it is: LogLevel of 0, and GetSiteInfo throwing because the site was undone. Each call site in the DNS, FTP and WebHosting tests is switched over in the same pass, and the now-unused private Step copies go.